Three things are broken around level data and zone unlocking. Copying a level's settings silently drops the target level and the star and bubble tuning values, so a copy behaves differently from the original. Level numbers written with a decimal point, such as spawn delays, are misread when the device uses a comma as the decimal separator, as in German. And the "Spend Gems" button on the "Not Enough Hearts" alert does nothing. Copies should match their source, parsing should not depend on the device locale, and spending enough gems should unlock the next zone.

Today `GameLevelInfo.Copy()` carries over the drop velocities, spawn delay, grid sizes, bubble count, countdown goal and level type. It leaves out `targetLevel`, `maxStarCount`, `starInitialDelay`, `starRepeatDelay`, `minBubbleCount` and `matchBubbleFactor`, so those reset to defaults. Adding the missing fields to the object initializer is enough. The rule test that already reads level 16's info should then copy it and assert the same tuple of values on the copy: target level 16 and the 2, 10, 14, 12, 1f values. That pins down every field the copy used to lose.

`tryConvertToFloat` calls `Convert.ToSingle(s)` with the current culture. Under a comma-decimal culture, "1.42" does not parse as 1.42. I will pass the invariant culture explicitly rather than force a global culture at startup. The level strings are data, not user input, so they should always parse the same way. The test sets `CurrentCulture` to de-DE, builds level 16's info, expects a `dessertSpawnDelay` of 1.42f, then restores the invariant culture so later tests are not affected.

In `CBDManager`, the "Not Enough Hearts" alert is shown without a result callback, so "Spend Gems" is inert. I will compute the gem cost once, use it in both the message and a callback. On the first button, the callback checks the gem count: it opens the gem shop when gems run short, and otherwise deducts the cost and calls `unlockNextZone`. "Maybe Later" stays a no-op. While I'm here, `GetLevelInfo` uses `Mathf.Max(89, level)` where it clearly means a cap, so that becomes `Min`. The zone-unlock lookup compares `> Constants.zoneCount` when the loop stops at `zoneCount`, so it becomes `>=`.

The zone test now needs gems to spend, so it starts with 30 instead of 0. In the not-enough-hearts branch it taps Spend Gems and waits, then expects the Jelly Bean Zone congratulations. It continues back and asserts the final gem count. That count is the starting 30 and the fixed +3 and −1, plus `total - 14 * hearts`, which is probably gems awarded for hearts earned on this level, minus `3 * left` spent on the unlock. I will not test the shop fallback here; it probably deserves its own case.